The display-size choices (cmbDispSize entries, which correspond to the frame image files Size0 through Size3) are referred to only by bare numbers 0 to 3. That makes code that picks a size or a matching frame file hard to read and easy to get wrong. Each size should have a clear shared name.

Today basConst holds shared settings such as CONST_PERSONFORMAT_00, CONST_PERSONFORMAT_99 and CONST_FRAME_IMAGE_DIR. It has nothing for the display size, so any code that reads cmbDispSize's index or picks a frame file has to use literal 0 to 3. I will add four public Integer constants, one per size, ordered to match cmbDispSize. A short Japanese comment will tie them to the combo box order and to the frame file names Size0 to Size3. Putting them next to the frame directory constant keeps the frame-related values together. An Enum would also work, but the module already uses Public fields for its constants, and plain Integers compare directly with SelectedIndex.

The values have to stay equal to the combo box item order. If the combo box is ever reordered, these constants have to change with it. Callers that still use raw numbers probably need to be switched over; I still need to check where sizes are compared. A test should confirm that each constant selects the matching combo box entry and loads the matching frame file.